The horizontal alignment values on TJS are being renamed from RightAlign and LeftAlign to Right and Left, and this entity code still uses the old names. It needs to build against the renamed values while labels and marker text keep the same alignment as today.

In this file the label placement code sets the horizontal alignment in two branches. The left-hand label is shifted back by its full TextSize.Width and given right alignment. The other label only gets the vertical centring offset and left alignment. The marker text is built with a 270 rotation and left alignment passed as a constructor argument. All three use TJS.RightAlign or TJS.LeftAlign. Because the TJS members are being renamed, these references have to move to TJS.Right and TJS.Left or the file will not compile.

This is a plain rename with no change in meaning, so I keep every offset and branch exactly as it is and only swap the identifiers. I am not adding aliases on TJS to keep the old names alive, since that would leave two spellings for one value. Every other caller of TJS in the project probably needs the same update, and I still need to search for them. A test should confirm that the left label is still right-aligned with its right edge at the location, and the other label is still left-aligned.